The wall plate flexure reinforcement envelopes show the wrong numbers. Areas, ratios, Pu and Mu end up in each other's properties because the constructor's parameter order does not match the order in which the design engine writes the values. The constructor should accept the values in the engine's order so that each result lands in the right field.

Today the PlateFlexureReinforcementEnvelope constructor takes, after the curtain count, Mu and Pu for each direction, then the two steel ratios, then the two steel areas. The engine writes per direction instead: first the horizontal block of steel area per length, steel ratio, Pu and Mu, then the same four for the vertical direction. ResultsReader probably passes values straight through in read order, so the Single arguments get crossed silently. The compiler cannot catch this because all eight are the same type.

I am reordering the parameters to match the engine rather than shuffling arguments at the call site. That way the constructor documents the file layout, and I update the summary comment to say so. The property assignments stay keyed by name and are untouched. Every caller still needs a look, since positional calls would now bind differently. A test should build an envelope from known distinct values and assert each property, ideally by reading a sample record through ResultsReader.